The mobile product page has no test that checks its printed data sheet. One is wanted that reads the PDF text the same way the existing print test does. Today that PDF-reading code lives only inside the existing test, and it leaves its temporary file behind after each run.

The existing print test in Vap.Tests does several things inline after it checks the OK status and the application/pdf media type. It writes the response bytes to a file from Path.GetTempFileName, runs pdftotext on that file with stdout redirected, reads the output to the end and waits for the process to exit. It never deletes the file. The new mobile print test needs exactly the same text, so I don't want to copy the block a second time.

I'm moving it onto the Site helper as PdfText(HttpResponseMessage). That fits next to Get and PostBack, which also work on responses, and it can delete the temp file once the output is read. Site then needs the System.Diagnostics and System.IO usings. This test keeps its assertions on "Search result" and "16.00 kW" and only replaces the inline block with the call. The tests should still pin those strings in the extracted text. That shows the helper returns the same output the inline code did.